Reporting a user always sends its request to one fixed address, so it ignores the site the app is set up for and never reaches a test or self-hosted server. The report should go to the configured website like the app's other API calls.

When the user submits a report, this page builds its GET URL from a literal host with the app_api.php path and the report query. It fills in _userid, send_data and the escaped other_text. Every other request I am touching, such as event creation, begins with Settings.Website and then "/app_api.php?...". This one call was left pointing at a fixed address. So a build aimed at another server, including the fake server the new people tests read through ServerState, would never record the report.

The fix is to prefix the same path and query with Settings.Website instead of the literal. I'm keeping string.Format and the placeholders unchanged so only the host moves. Settings.Website probably has no trailing slash, since the other calls add "/app_api.php" to it directly. I still need to check that. A test should open another user's profile, submit a report, and assert that the server's reports hold the expected report_user, report_type and other_text.